Within the Expediente and Documento partial classes, the bare name `Constantes` no longer reliably resolves to the server components' constants. The library-of-orders, incident-book and CVE annulment code uses that name in parameter types, comparisons and `Select Case` branches, so those members may fail to compile or may bind to the wrong type. Every such reference should clearly mean the constants in `ComponentesDeServidor`, so the project builds again. State handling, format checks and annulment types must behave exactly as before, and the public signatures must keep the same types.

`ModificarDatosLibroOrdenes` takes `iEstadoNuevo` and `iEstadoAnterior` as `Constantes.TiposEstadosLibroOrdenes`. It branches on the new state. Obsoleta and Pendiente clear the reception date to `DateTime.MinValue` and empty the motive. Anulada clears the date, and when the previous state was not Anulada it hands the order to `AnularLibroOrdenes` and returns True. Recibida empties the motive. `InsertarLibroOrdenes` takes its `iEstado` parameter as the same enum. Every one of these uses the short name `Constantes`. Callers elsewhere, such as `EmitirLibroOrdenes` passing Vigente and Borrador, and the incident-book code in Expediente and the CVE annulment code in Documento, do the same with `TiposFormatos`, `TiposEstadosLibroIncidencias` and `TiposAnulacionArchivoCVE`.

The problem is name resolution, not logic. The project probably now has a second `Constantes` in scope, through an import, a referenced assembly or a sibling namespace, and the compiler either reports an ambiguity or binds to that one. I want each reference to name the type it has always meant, `ComponentesDeServidor.Constantes`.

I could add an `Imports` alias, or rename the other `Constantes`. An alias at file level changes how `Constantes` resolves everywhere in the file. Renaming the other type would reach into code I would rather not touch. Fully qualifying each use is verbose but explicit and local, and it does not depend on which imports a given partial-class file happens to have. I will apply it the same way in the signatures, the `Select Case` labels, the `If` comparison against Anulada, and the local `iEstado` declarations in the callers. I still need to search the project for any other remaining bare `Constantes` references, since other partial files probably need the same treatment.

Because the qualified name points at the same enums, nothing about behaviour or the public signatures should shift. Callers that already pass `ComponentesDeServidor.Constantes` values keep working. The `CInt(iIdFormato)` conversion and the stored state values are the same numbers as before. A build is the main check. Beyond that, tests should confirm the state rules of `ModificarDatosLibroOrdenes`. Obsoleta and Pendiente clear both the date and the motive. Recibida keeps the date and clears the motive. Anulada from a different state returns True through `AnularLibroOrdenes`. Anulada from Anulada falls through to the general update with the given motive. The emit paths for PDF versus draft should also still take the same branches.